Two problems with the interstitial show behaviour. The "show on first run" ad fires again every time the object is re-enabled. In debug builds, the timer never resets after the fake ad is shown. The first-run ad should appear only once, and the timer should restart after every show, debug or not.

In OnEnable, the code checks show_on_first_run && !first_time_shown and then calls ShowNow. Nothing in those lines sets first_time_shown, so every later OnEnable passes the check again and re-shows the ad. I'll set first_time_shown to true inside that branch, before ShowNow runs. Setting it there, and not inside ShowNow, keeps timer-driven or manual calls from touching the first-run state. It is probably worth checking whether any other code already sets or resets that flag.

In ShowNow, the Debug.isDebugBuild branch returns after ShowFakeAd, and that return comes before timer_val = timer. So in debug builds the timer is never rearmed. Moving the timer reset to the top of ShowNow makes it run on both paths. A test should pin down two things: disabling and re-enabling the object triggers only one first-run show, and timer_val equals timer after ShowNow in a debug build.